The client cache service keeps its Redis dependency in a field named `_redisCacheV2`, but the field's type is the plain `IRedisCacheService`. The constructor parameter is `cacheService`. The name points to a second-generation cache that the code does not use, and it sends readers looking for a V1/V2 split. The same cleanup is going on in other services: misspelled names like "Tenent", "tll" and "sucess", and vague locals like `result` and `update`. This field should get a name that matches its type, with no change in behaviour.

ClientCacheService gets an IRedisCacheService through its constructor parameter `cacheService` and stores it in a private readonly field called `_redisCacheV2`. Every cache operation in the class goes through that field. These are the TryGetAsync<Client> lookup by tenant code, the TryGetWithKeyAsync<string> reads of the two index keys (CRM remote id and Zitadel SF client id), CacheAsync with includeIdInKey: false for the client record, the CacheWithKeyAsync writes of those index entries, and the prefix scan in ScanClientCacheAsync. Nothing in the type or the wiring carries a "V2". The suffix only suggests a version distinction, and a reader might go looking for a V1 counterpart. Whether any V1 exists elsewhere in the project I'd need to check, but this class only ever sees the one interface.

The fix is a pure rename: `_redisCacheV2` becomes `_redisCacheService`. That matches the interface name, and it matches the field name PromptCacheService already uses for the same dependency, so the services read consistently. I could name it after the parameter instead, `_cacheService`. TeamsRedisCacheService and TeamsCacheService use that form. But `_redisCacheService` says what the backing store is. That helps in this class, because it also holds `_redisTtlConfig` and a database repository, `_clientDbOperations`, which is a second data source. I'm not changing the constructor parameter name. It isn't wrong, and renaming it is unneeded churn.

Since the field is private, the rename can't break callers outside the class. The risk is only within the file: every use must be updated or it won't compile. The compiler catches any I miss, so there's no silent failure. The usage sites are the constructor assignment, the GetClientAsync read, the two index-lookup methods, the write path (one CacheAsync and two CacheWithKeyAsync calls), and ScanClientCacheAsync. Nothing else moves. The stale-client check on an empty ZitadelOrganizationId stays, along with the skip for empty index ids, the "Client:" scan prefix and the ConfigureAwait(false) calls.

The same tidy-up goes across neighbouring files. The PromptCacheService parameter `tll` becomes `ttl` in GetAllEmbeddingsFromCache. Because it is a parameter name, a caller passing it by name would need updating, so I should search for named-argument uses. `RemoveTeamsCacheByTenentCode` becomes `RemoveTeamsCacheByTenantCode` in both Teams services. It is private in both, so only the internal call sites change. The TeamsCacheService local `update` becomes `existingHuntGroup`, since it holds the hunt group already in the cache. In the Postgres repository, `sucess` becomes `affectedRows`, and the transaction handle `result` becomes `transaction`, which makes the Commit/Rollback/Dispose sequence clearer. None of these touch logic, though some other files are still to be looked at.

One edge case is reflection or serialization that reads private members by name. A cache service field is unlikely to be reached that way, but a quick search for the old string across the solution, including tests that might set the field through reflection, is cheap insurance. Mock setups in tests go through the interface, so they shouldn't care about the field name.

I'm adding no new behaviour, so tests shouldn't need new assertions. The existing ClientCacheService tests should still pass unchanged. If coverage is thin, the tests worth having pin down what the rename must not disturb: a cached client without an organization id gets reloaded, a lookup through the CRM index falls back to the prefix scan when the index entry doesn't match, and a client with an empty CRM remote id writes no CRM remote id index key.